Two border helpers in the Excel infrastructure code build a CellBorders object, put it in a local variable, and return that variable on the next line. This is a static-analysis warning and extra noise. Return the object directly and leave the borders produced unchanged.

The dotted-bottom helper and MediumBottomBorder both build a CellBorder from a style and ThemableColor.FromArgb(255, 0, 0, 0). Each sets it as the Bottom of a new CellBorders, stores that in a local called borders, and returns it right away. The local does nothing, which is the "immediately return" pattern analyzers flag. The fix is to return the object initializer itself in both methods.

I am leaving the borderStyle, borderColor and border locals alone. They name the pieces, and folding them inline would make the one-liners harder to read without removing any real redundancy. Nothing changes for callers: each method still returns a fresh CellBorders with only Bottom set. No other file needs to change. If there are tests on the exported formatting, they should still see a dotted or medium black bottom border on the same cells. This is a refactor, so no new test is needed.